The machine par optimizer screen has no test for a product whose suggested minimum is cleared and then applied with its row button. That case should show the screen's "Error updating machine product minimum" message and leave the product's current minimum as it was. Without a test, a regression could silently write a blank minimum.

The tests for this screen open it from the menu through mniMachineParOptimizer and drive it with the Run helper (warehouse, route, sales-from date, safety cycles, then LoadReport()). They then inspect reportGrid, whose first row's child band lists the products. The happy path of setting a minimum is probably covered already. The blank-value path is not: a SuggestedMinimum cell set to DBNull and then applied from the Action button. I want to pin down that reportGrid_ClickCellButton reports "Error updating machine product minimum" and does not change CurrentMinimum, which I expect to be 3 for Potato chips with this data. Whether the handler actually produces that message for DBNull still needs a look.

Clicking a real cell button in the grid is awkward from a test. So I invoke the private handler by reflection, passing a CellEventArgs for the Action cell, and then check ServerFixture.Messages. The test closes the screen at the end, like its neighbours. No production code changes with it.